Several DisplayPort alt-mode test setups cast the SVID literal 0xff01 to uint before passing it to ConfigureDpAltModeVDM_Enter_Mode_Resp. The cast adds nothing and clutters the code. The same kind of needless casts is being cleaned up across the USB_PDModule code. The call sites should read plainly, and test behaviour must not change.

Three test flows call objTester.ConfigureDpAltModeVDM_Enter_Mode_Resp((uint)0xff01). These are the plain DP alt-mode setup, the one that queues a DR swap before attach, and the one that sends SendDRSwap(DR_SWAP_ENUM.ATS_REQUESTED). The literal 0xff01 is a positive int constant that fits in uint, so C# converts it implicitly wherever a uint is expected. The explicit cast is redundant. The same cleanup is happening elsewhere, where mp7 assignments drop (uint) and Status checks drop (bool). I'll match that style and drop the cast in these three calls.

One thing to check: the parameter type of ConfigureDpAltModeVDM_Enter_Mode_Resp, and whether it has overloads. If an overload takes int, removing the cast would quietly pick a different method. I'll confirm the method has a single uint (or wider) parameter. I'm leaving the nearby (uint)0xff01 arguments to ConfigureDpAltModeVDM_DiscovMode_Response and ConfigureDpAltModeStatus_Response_UFP alone in this pass. No new test is needed. The existing DP alt-mode tests should still build and send the same Enter Mode response for SVID 0xFF01.